The JSON codec for the peripheral Device_7_0_2 value object decodes its nested deviceID and position entries as newer versioned types than the ones the interface definition uses. Sibling codecs for Device_7_0_3 and the DeviceManager events have the same mismatch. The Device_7_0_2 codec should produce and accept exactly the nested types its value object declares, so that it compiles and round-trips correctly against the current definitions.

Right now the Device_7_0_2 decoder fills `deviceID` through `DeviceID_6_0_0.Decode` and builds `position` as a `List<PosElement_5_0_0>`. The rest of this realignment moves the peripheral codecs to `DeviceID_5_0_0`, `PosElement_2_0_0` and `PackageInfo_3_0_0`. So the Device_7_0_2 value object probably declares those older versions, and assigning the newer ones either will not compile or quietly ties the codec to the wrong schema. I could add conversions between versions, but nothing in the code suggests that is wanted. The codec should simply name the types the value object holds, and I make the same switch in the matching codecs so they all agree.

On the encode side, the `position` lambda returns `_value.Encode()` straight into `new JsonArray(...)`. Whatever `Encode()` returns for `PosElement_2_0_0`, the `Select` has to yield `JsonValue` for the array constructor to accept it. I cast the result to `JsonValue` explicitly rather than relying on inference. The element-wise order, the cast of each array entry to `JsonObject`, and writing an absent device as JSON null all stay as they are.

A test should round-trip a Device_7_0_2 through encode and decode and check three things:
- a multi-element `position` list keeps its order;
- an empty list comes back as an empty array and then an empty list;
- `deviceID` and `packageClass` survive unchanged.

I should also check one of the DeviceManager events the same way.